While a file plays, the timer that copies the media's position into the application state can end up seeking the media. If that copy lands late, for example because the UI thread is busy, the stored position is stale and the media jumps backwards. Showing the position should never move playback. A seek after a pause should start from where the media actually paused.

Today MediaService has a PropertyChanged handler on the state that seeks the media whenever CurrentPosition differs from _media.Position. The timer's Elapsed handler, Open and Stop all write _media.Position into CurrentPosition. When the write goes through immediately, the values match and nothing happens. When a listener delays the write, the media has moved on, the values differ, and the media is set back to the old position. Pause also never copies the final position, so the state can lag behind the paused media.

I'll route every service-side write through one ShowPosition method that sets a flag for the duration of the write, and have the seek handler skip while the flag is set. I'm making the flag [ThreadStatic] because the timer writes on its own thread, and a user seek on the UI thread at that moment should still go through. Comparing values alone can't work, because the drift is real. Pause also calls ShowPosition.

The test delays PropertyChanged on any thread other than the fixture's, plays for a while, and pauses. It asserts the media advanced and that a later relative seek lands exactly at the paused position plus the offset.